Two client-side bugs need fixing. First, in qualifying, when the server reports that the rival's ready state differs from ours, the client always marks the rival as ready and fires the ready-up event with true, even when the rival has actually unreadied. Second, commentary about drivers changing position never fires. The snapshot of previous positions is taken after each tick update has already applied the new ranks, so old and new ranks always match. Both the rival's ready indicator and the position-change commentary should reflect what really happened.

In the qualifying readiness handling, the guard compares msg.RivalReady with rival.m_qualifyingReadiedUp. The body then hardcodes true for both the stored flag and the OnQualifyingPlayerReadyUp call. So a message saying the rival has unreadied leaves us at "ready" anyway. The fix is to store msg.RivalReady and pass that same value to the event. This covers both directions: ready to unready, and unready to ready. The event stays unfired when the values already match.

In the tick handler, m_oldRaceRanks is filled from each ClientCar's RaceRank only after the loop that applies the server's tick data to the cars. The loop probably updates RaceRank, so the "old" ranks are really the new ones, and any later comparison sees no change. I'll move that snapshot loop before the Cars.NumCars > 0 block, so it records ranks before they change. It is harmless when there are no cars, since the loop just leaves the list empty.

Tests should check two things. A rival-unready message must leave m_qualifyingReadiedUp false and invoke the event with false. A tick that swaps two cars' ranks must leave m_oldRaceRanks holding the pre-tick ranks.